The corridor-related Lisp functions fail in several cases. A corridor baseline with an empty name cannot be selected by name, because there is nothing to match. When the optional feature-line argument is left off, the argument parser reads past the end of the argument list instead of reporting a clean error. Link SOE results for several matching baselines also end up with only part of the data. Users need every baseline to be reachable, a clear "too few arguments" message, and complete result lists.

In both places where we walk `civObj.Baselines` and compare `baseline.Name` with `desiredBaselineName`, an unnamed baseline has the name "". A caller can't ask for it in any useful way. If two baselines are unnamed, they can't be told apart. I'll give each empty name a generated label, "No Name " followed by a running counter that starts at 1. The counter is local to each loop, so the numbering follows the enumeration order of the collection. Whatever lists baseline names to the user probably needs to produce the same labels in the same order. I still need to check that function.

In the feature-line section, the code reads `pr[cnt].TypeCode` without confirming that `cnt` is still inside the argument array. When the argument runs out, that read goes out of range. I'll check `arr.Length <= cnt` first, write "\n; error: too few arguments ", and return null, which matches how the other argument errors report.

In the SOE path, `SOECLst = LnkSOE(...)` sits inside the baseline/region iteration and overwrites the list each time it runs. If more than one iteration yields links, only the last one's results survive. `SOELst` already accumulates by ref, so `SOECLst` should accumulate too, and `AddRange` does that. This relies on `SOECLst` being initialised to an empty list before the loop, which I should confirm.

Tests should cover these cases. An unnamed baseline should be selectable as "No Name 1". A call that stops right before the feature-line argument should return nil with the error message. A corridor whose links come from multiple iterations should return the combined SOE list.